On the product history page, choosing a row from the history grid loads it for editing, but the submit button still reads "Add". After an edit, the product dropdown may also stay locked when the form is reset or reopened for a new entry. The form should always show whether it is adding or updating, and the product choice should be usable again whenever a fresh entry starts.

When the "SelectRow" command fires in the grid handler, the code collapses cpxNewCatPanel, sets its client state and calls LoadHistoryDetails for the row's data key. It never touches btnAddLoc.Text, so the button keeps saying "Add" while an existing record is being edited. I'll set the text to "Save Update" in that branch. That matches what the product page does for its Edit command, where the label is set only inside the matching command branch.

The reset paths are the branch after saving, which calls ClearFields, reloads history and sets the button back to "Add", and the handler that opens a blank form. Both set the label back but leave cmbProduct's Enabled state alone. cmbProduct is probably disabled somewhere in the edit path, likely LoadHistoryDetails, though I still need to confirm where. To be safe I'll enable it explicitly in both reset paths. A test should select a history row and check that the button reads "Save Update". It should then start a new entry and check that the button reads "Add" and the product dropdown is enabled.